When a player finishes the last picture in the gallery and taps Next, the game fails instead of moving on. Tapping Next on the last picture should wrap around and open the first one. The picked picture should also be remembered correctly for later use. Separately, the thumbnail texture created when saving a picture is never released, so memory grows each time a picture is saved.

CheckNexImageStatus takes the sibling index of the current tile and asks its parent for child currentIndex + 1. On the last tile that index is past the end, so GetChild fails and Next does nothing useful. I'll wrap the index modulo the parent's childCount, so the last tile is followed by the first. Another way would be to hide Next on the last tile, but continuing through the gallery fits the Next flow better. The method also updates PlayerPrefs "NazivSlike" and leaves the static selectedImageIndex alone. PodesiScenu sets that index to one past the stored value, which is wrong after a wrap. So I'll set selectedImageIndex from the parsed picture name right beside the PlayerPrefs write. I'll also rewrite the comment in PodesiScenu so it says the gallery resets the index.

In the save path, texNew is only used to produce the JPG bytes and is never destroyed. I'll destroy it right after EncodeToJPG, since the bytes no longer depend on it. A test should download the last picture, tap Next, and check three things: the scene is still the gallery page, "NazivSlike" and selectedImageIndex are both 1, and the Play button is shown.